The helper that builds test programs for the IL assembler, and the tests that use it, refer to the assembler's interop types by short, meaningless names: one letter for a type term, two letters for a vector of node pointers, two more for the slot that holds a compiled module's root handle. Nothing in these names says what the values are, so the callback table, node builders and test fixtures are hard to read and review. I want every place that touches these types to use descriptive names for them, with no change in behaviour.

Today the node helper builds fake AST nodes in unmanaged memory and hands IlAsm a callback table of function pointers. Terms travel as a struct called z that wraps one m_node pointer. Vectors are aa, with m_begin and m_end as 4-byte offsets. In Run's lightweight path the root slot is a bb* allocated with Module1.@new(4), and it is then cast to g.q* for HandleFromRoot. The code works. The names are the only problem. A signature such as delegate*<z, int, z> says nothing, and the test files are full of z[] and aa.

The cause is the names the assembler side gives these types. That side is being renamed so that z becomes Term, aa becomes Vector and the root slot becomes RootSlot. The AstInfo getters, IlAsm.TranslateType, GetReturnType and Text already take Term, CaseTests uses Term, and FunctionTests uses Term and Vector. This file has to follow, or it stops compiling. I could keep the old names as aliases in the helper, but that leaves two spellings of one type in the code. A rename everywhere is cleaner, and the layouts and fields stay the same.

In this file the change is type names only. NewInfo's function pointer casts become delegate*<void*, Term>, delegate*<Term, int>, delegate*<Term, int, Term> and so on. Array, Type, Fn, Data, Var and Con take or return Term or Term[]. Vec builds a Vector. The static callbacks VarType, ConField, TermKind, TermText, TermSize and TermPart take or return Term. No offsets change: m_node, m_begin and m_end are read at the same word indices as before. Run allocates a RootSlot* and casts it to g.RootSlot* for HandleFromRoot. I should probably check whether RootSlot and g.RootSlot are now one type, which would make the cast redundant. If they are still distinct, the pointer cast keeps it working either way.

One edge case matters here. The private builder method is itself named Term, and it returns the type Term and declares a local of that type. In C#, a declaration context resolves Term to the type and an invocation resolves it to the method. So `Term t;` and `return Term(IlAsm.TermName, name, new Term[0])` should both bind correctly. I will still make sure the compiler accepts this and does not complain about the clash. If it does, I can rename the method and not the type. The function pointer signatures must match AstInfo's getters exactly, because a mismatch there gives no compile error, only a wrong call at run time. Both sides spell every signature with Term, so they line up.

Other places also have to change. IlAsm's own code and doc comment (terms are now "(Term)") and both test classes are being updated. Any remaining user of z, aa, bb or g.q in the other assembler sources and tests needs a look, including Module1's signatures for BeginFix, DefineFunction, Push and BeginArg, which now take Vector and Term values.

I do not need new tests, because behaviour does not change. The existing CaseTests and FunctionTests should build and pass in both lightweight and non-lightweight modes. That shows the callback table, the node layouts and the root-handle round trip in Run still work after the rename.